The studio demo session expiry check is declared over a generic `Session` value type rather than the studio demo session type the session store holds, so expired demo sessions cannot be filtered out reliably. The check should operate on studio demo sessions directly.

Right now SessionExpiredPredicate is an F# function over KeyValuePair<string, Session>, and its Invoke takes the same pair. The demo session store probably holds StudioDemoSession values, so this predicate does not match the sequence it is meant to filter. The plain `Session` name may also resolve to something else in this namespace. I want the predicate's type argument and Invoke's parameter to name global::Melronor.Host.StudioDemoSession, fully qualified, so there is no ambiguity about which type is meant. I prefer that to an alias or to loosening the predicate to object.

The expiry body stays the same. Expiry is still inclusive, so a session exactly thirty minutes old counts as expired, and createdAt is still compared against UtcNow, which means it must be stored as UTC. Other places that build or call this predicate, and any other code that still refers to `Session`, need a look. A test should pin the boundary: a session at exactly thirty minutes is removed and a slightly younger one is kept.